Sleep staging does nothing for recordings that carry only beat intervals ("rr") and no "hr" channel, such as data from a chest belt. Init_SleepStages bails out, so no sleep_stage channel is ever produced. When "hr" is missing, staging should fall back to the beat-interval channel, so that belt-only records still get a stage timeline aligned to their data.

Right now Init_SleepStages returns -1 unless Enable_SleepStages is set and channels_info.channel["hr"] exists. When it creates the sleep_stage channel, it copies StartDate and datetime_mode from "hr". A record with only "rr" therefore never gets a stage channel. Calculate_SleepStages already uses "rr" for its second, interval-source channel when "hr" is absent. But its main channel is still read from "hr", so it also returns -1.

I'll choose the source id once: "hr" if present, otherwise "rr". I'll use that id both for the guard and for copying StartDate and datetime_mode. That way the stage timeline lines up with whichever channel actually drives staging. Calculate_SleepStages needs the same fallback for its main channel, so both methods agree on the source. If both channels are missing, both still return -1. When "hr" exists, behaviour is unchanged. The existing-channel path still only resets the indices.

A test should build an engine with a synthetic 300-sample "rr" channel and no "hr", then run Init_SleepStages. It should assert that Calculate_SleepStages returns 1 and that sleep_stage ends up spanning all 300 samples.